A box oriented along a direction vector always turns the same way, whatever the sign of the direction. Vectors pointing left and right, or up and down, give identical rotations, so half of all directions come out mirrored. Boxes should point along the vector's actual direction.

At present angleX and angleY come from Math.Acos of dot products with zAxis. Acos only returns values from 0 to 180 degrees, so the sign of the direction is lost. Negative X gives the same yaw as positive X, and negative Y the same pitch as positive Y. The pitch formula also quietly assumes V1 has unit length, and rounding can push the dot product past 1, which makes Acos return NaN. I will switch to Math.Atan2. Yaw becomes Atan2(horizontal.X, horizontal.Z). Pitch becomes the negated Atan2 of y against the horizontal length sqrt(x²+z²). The negation is probably needed because turning +Z toward +Y about the X axis is a negative rotation under the right-hand rule. Atan2 is signed and does not care about the vector's magnitude.

The later check that skips the transform when both angles are zero stays as it is. A purely vertical V1 still normalizes a zero horizontal vector, so the yaw it produces still needs a look. Tests should cover these cases. (0,0,1) gives zero for both angles. (0,0,-1) gives a yaw of 180. A negative X gives a negative angleY. A positive Y gives a negative angleX. A non-unit vector gives the same angles as its normalized form.